Right now BAccount's local-path helper is named getLocalPath, in camelCase. Most of the .NET-style API around it, such as Path.GetFileName and MyPicUtils.GetImage, is PascalCase. We want it renamed to GetLocalPath and every caller updated, so the naming is consistent and the code builds cleanly after the rename.

In this file, the step that prepares an extraidea before saving sets ei.PicList[0].Pic by calling MyPicUtils.copyPicWithMobileEnabled. The target path comes from BAccount.getLocalPath. Its argument is the Extraideauuid joined by an underscore to the source file name, and the mobile flag is DeviceType compared with MelrorixEnum.DeviceType.移动. The helper is being renamed to GetLocalPath for PascalCase consistency. An old-name alias would keep two names alive, so a straight rename across all call sites is cleaner. Any caller still using the old name will fail to compile, and this call site is one of them.

Here only the method name changes. The argument, the mobile check and the following BExtraidea.Insert stay as they are. Many controls call the helper: grid cell formatting, picture labels, the copy-on-upload paths and the HTML preview. I still need to search the whole solution for any leftover getLocalPath, including reflection or string-based uses. There is no new behaviour to test, so a successful build and a quick check that pictures still save and load are enough.